In GenerateIdentity, the locals hold the driver's manufacturer and name as they are, not lowercased, yet they are named mfrLow and nameLow. That misleads anyone reading how driver identities are built. The names should match the values, and the identity string must stay exactly the same.

GenerateIdentity copies di.pszMfgName and di.pName into mfrLow and nameLow. It then joins them as manufacturer, a pipe, then name. Each part is lowercased only when it is not null, and a null part goes into the concatenation unchanged. The "Low" suffix suggests the values are already lowercase, but they are raw until ToLower is called in the return expression. I am renaming them manufacturer and name, matching the parameter names GetCapabilitiesFor uses in the related code, and I am tidying other unclear locals in these files at the same time.

This is purely a rename, so the behaviour must not move at all. I keep ToLower rather than switching to ToLowerInvariant, even though GetCapabilitiesFor uses the invariant form. Changing the casing rule could change identities for some inputs, and that would break how known drivers are looked up when a new driver info is added. A test should pin the output for a mixed-case manufacturer and name, for the case where either field is null, and for identical identities across repeated calls.